The form frmS_ct does not build or behave correctly against the shared global modules. It has no single ThisDrawing of its own to reach, since several modules each declare one. It uses Color as a colour index although the global Color is a colour object. Its file read does not reliably read from the file the form just opened. The form needs to compile and load its saved data again.

Today the form declares a public N_T_ob field plus its own N_STV and Sym_STV, and leans on globals for everything else. Several modules each declare their own ThisDrawing, so an unqualified reference inside the form is ambiguous. Color resolves to a global colour object even though this form treats it as an integer index. When the form loads, it opens the .fl1 file on channel 1 and calls read11. read11 reads from whatever channel nom holds, so unless nom happens to be 1 it reads the wrong handle.

My fix is a read-only ThisDrawing property that returns Massivy.ThisDrawing as Object. That names one drawing and keeps the calls late-bound, as they probably were. I'd rather not qualify every call site. I'm adding a form-level Integer Color that shadows the global for this form only. I'm setting nom to 1 just before read11. I'm removing N_T_ob from the form, probably in favour of the imported Vyxod one, but I still need to check who else reads it. A test should confirm that loading a saved .fl1 fills the form as expected.